On the refund calculator screen under More, tapping the "Total saving" header does not open the refund calculator disclaimer, which it should. Users therefore have no way to read the disclaimer from that screen. Tapping "Total saving" should open the disclaimer, and the end-to-end Discover test should cover that flow so it does not break again.

In the refund calculator fragment, the lazily cached `DisclaimerButtonId` property looks up `Resource.Id.textView_UsersCurrency_RefundAmount`. That is the same id `TextViewUsersCurrencyRefundAmount` uses, so the "disclaimer button" is really the refund amount currency label. Whatever click handler gets attached to it is probably bound to the wrong view, and the "Total saving" header does nothing. The fix is to point the lookup at `Resource.Id.RefundCalculatorHeaderTotalSaving`. I am keeping the existing cached-property pattern, and the handler wiring can probably stay as it is. I should still check that this id exists in the layout and that the handler really opens `MoreRefundCalculatorDisclaimerFragment`.

In the Discover test, after "tap Refund calculator header", I will add "tap Total saving" and assert that `MoreRefundCalculatorDisclaimerFragment` appears after it. The disclaimer then adds a level to the back stack, so a second "back" is needed before "tap Refund point header". Without it, the later steps would run from the wrong screen. The test should pin down both that the disclaimer opens and that navigating back from it still works.